Reading a saved MasterTransaction back from the database fails when it has a Place. Place is an abstract nested Geography object, and the linq2db read path cannot build it. The round-trip test for transactions is skipped for this reason. Saved transactions should come back with their Place filled in, including its Name. Code that reads transactions depends on the location being there, and the round-trip test should run again and check it.

The round-trip test TransactionSavedAndReadBack is skipped. The skip reason says that reading back needs the abstract nested object MasterTransaction.Place (Geography) to be built by linq2db. The test makes a MasterTransaction from two clients without any Place. It inserts it through AutoIncrQuery, adds one TransactionDetail, reads the transaction back, and checks ExternalId, the detail amount, and the back-reference from the detail to its master. The cause is that Geography is abstract in the BLToolkit style: instances come from Stock.CreateInstance, not from a constructor. So a materializer that just calls new on the member type cannot fill Place.

The real fix lives in the mapping/read layer, probably in other files. That layer has to materialize abstract nested types through the same instance factory the rest of the model uses, and it has to map the Place columns onto that instance. I want to keep the model abstract. Making Geography concrete only for the sake of reads would split away from how the other code creates it.

For the test, I remove the skip and give the transaction a real Place. I build it with Stock.CreateInstance<Geography>(), set Name to "Склон", and insert it first with GeographyAccessor.CreateInstance().Insert, so the transaction points at an existing row. Then I assert that read.Place.Name equals "Склон". That proves the nested object really is built and its fields are filled, not just non-null. The test needs the Geography and base-model namespaces imported. The existing assertions stay as they are, so detail loading and the back-reference are still covered. A Place left null on read is an edge case that probably still needs a look in the mapper.